In the HF hands-free class, several private helpers have meaningless names (alj, ll9674, alr, als), so the constructor, Connect, and the dial and poll tasks are hard to follow. They should carry names that say what each one does, with unchanged behaviour.

In this file the HF partial class has four private helpers whose names say nothing. alj(LogHandler) is the setup routine the constructor calls. ll9674(hDevHdl, poll) is the body of Connect. alr(number) dials a number for the dial task. als() polls signal, roam and battery-charge state until polling is off or the connection ends, as its own summary says. The name ll9674 also appears in DeviceNames.DeviceNameCache and on PB's folder getter, so one name means three unrelated things. I am renaming these to Setup, ConnectDevice, DialNumber and PollSignalBattery, leaving signatures and bodies untouched.

Each caller has to follow: the HF constructor, Connect, and the Run methods of the dial task and PollTask. Nearby code gets the same treatment, but the call sites live in another file and must change along with this one. It is a pure rename, so the check is that everything builds and that connecting, dialing and signal/battery polling behave exactly as they do now.